When the player's character dies, the death prompt appears, but nothing pins down what happens if the player never answers it or if the server refuses the revive. An unanswered death should revive by itself once thirty seconds have passed on the server's clock. After a refusal, the player should still be able to go back to the city: that button's progress bar runs first, then the revive is asked for, and once it succeeds the character is idle again.

The flow I want covered starts with a role effect pushed for the player, probably a death effect (effect_type 5 on target 7). It shows the common hint's Tips. From there two outcomes matter and are not covered yet. First, the automatic revive should key off server time, not wall time, so I advance it with a heartbeat whose servertime is Helpers.serverTime plus 30. I expect a c2gs_recover_life request with recover_type 4. Doing it this way keeps the test deterministic and avoids sleeping for thirty seconds. It also pins the deadline to the server clock the game already tracks.

Second, when the server answers with ret_code 1, the player dismisses the hint through its Center button and presses RightButtons/BackCity. The point to pin is the order. The UICommonProgress bar appears with the title Helpers.Language(70604), and no recover request goes out yet. Only after the bar runs is recover_type 4 requested. I check both with Sent returning false and then Request. A final ret_code 0 should leave me.m_fsmMachine in a state of kind IDLE_STATE. That proves the revive really finishes the death rather than only sending a message. The button and progress paths are probably handled in code I still need to check, so this test should fail loudly if the bar is skipped or the request fires early.